The various-income-tax declaration view has several drop-down fields named with cryptic pinyin abbreviations: cobSSJMXZ_DM, cobXMBH, cobDJZCLX_DM and cobHY_DM. Readers cannot tell what each combo holds without tracing its data source. They should be renamed so their purpose (tax relief type, project number, registration type, industry) is obvious. The form's behaviour must stay exactly the same.

These four ComboBoxNotInput fields are designer-declared members, and their names are initial-letter abbreviations that say nothing to someone who does not already know the scheme. From how they are used I read them as the tax relief nature code, the project number, the registration type code and the industry code. I'll rename them to TaxReliefTypeCombo, ProjectNumberCombo, RegistrationTypeCombo and IndustryCombo. I'm leaving the txtJE and label fields alone for now. Their numbering follows the report's row layout, and renaming them is a bigger, separate job.

The declarations are only part of the work. Every place that uses these fields has to change with them. That probably includes InitializeComponent in the designer partial, where the controls are built, named, positioned and added to Controls, and any handlers or load logic in the code-behind. I also need to check whether any code finds controls by their Name string, for example through reflection or a Controls lookup by key. If something does, changing the Name property would break it quietly. A test should open the view, confirm that each combo still fills with the same items, and confirm that selected values still save to and load from the declaration correctly.